The XML read/write helpers in DalneLia.IO are noisier than they need to be. They carry an unused JSON serialization import, fully qualify System.IO types even though that namespace is already imported, and use a throwaway temporary on read. Tidy them up without changing any behaviour.

The XML reader creates an XmlSerializer for T and opens the file with FileMode.Open, so a missing file still throws. It deserializes into a local `result` inside the using block and returns it afterwards. The writer opens with FileMode.Create, which truncates an existing file. Both spell out System.IO.FileStream and System.IO.FileMode even though System.IO is already imported. The file also imports System.Runtime.Serialization.Json, which nothing here appears to use, so I drop it. The compiler will confirm that.

Returning straight from inside the using block is simpler than the temporary. The stream is still disposed when the method returns, and the exception from a missing file is unchanged. I keep the comments about FileMode semantics because they still hold. Nothing here should change behaviour. A round-trip test, plus a check that reading a missing path still throws, pins that down. In the JSON reader I also drop the needless null initializer on `json`. That is only safe if every path assigns it before it is read, which the compiler will tell me.